The method that calls AS_GetRecords keeps the service's return value in a local variable whose name is unclear and says nothing about what it holds. The same name appears in the normal path and in both retry paths. Readers of this error-handling code should see at a glance that the value is the call's result. Behaviour must not change.

The method calls com.AS_GetRecords in three places. The first is the main try block. The other two are the CommunicationException and TimeoutException handlers, which call InicializaServer and retry. Each place stores the return value in a local named MiVariable, sets Params to an empty string, and returns the local. The name is unclear and does not say this is the value the method hands back, so I want to rename it to Result in all three places. The three locals live in separate scopes, so each one gets the same new name and stays consistent with the others.

This is only a rename. The arguments, the out RecsOut and ref MParams/OwnerData handling, the Params reset and the exception flow all stay as they are. The comment about Params being reset is a separate concern and is not touched here. There are no other references, since each local is used only in the return statement that follows the call. No test needs to change. Existing tests for the normal path and the retry paths should pass as before, which confirms the return value is still passed through unchanged.